A dataflow's type conversion options (date, time and number patterns, locale, null handling) are not kept. When a flow is opened, edited and saved, the options the user set are gone. They should survive the round trip so stages in the flow see the options that flow was saved with.

The converter builds a Dataflow from a DataflowDefinition by copying the ID and parsing DataflowType. It builds a definition back from a Dataflow by copying the ID, the type, the nodes and the reports. Dataflow.Metadata has a ConversionMetadata slot, but neither direction carries it. The editor can set it and stages can read it through the parent dataflow, yet a save/load cycle drops it. The fix is to copy ConversionMetadata straight across in both directions, next to ID and DataflowType. I pass the reference as is rather than cloning, as the ID is handled.

A definition with no conversion metadata stays null after loading. The editing context probably fills in defaults in that case, so the converter should not invent defaults itself. An embedded flow likely has none of its own.

A test should convert a dataflow carrying conversion metadata to a definition and back, and check that the patterns, the locale and the null actions all survive. It should also check that null stays null.